The application's startup class does not compile right now. Inside it, the bare name `Resources` is meant to reach the generated string resources: the config file name, the config and registry key names, the language culture and the critical-error message texts. Because the class probably derives from the WPF `Application` type, the name instead resolves to the inherited `Resources` dictionary property. Those lookups then fail. The goal is a clean build in which startup reads the same config file and registry values as before, applies the configured language, and shows the same localized error dialog.

The startup class reads the Preda config file. It decides `IsPublicBuild` from the internal-distribution key, optionally sets the culture from the language key, shows a localized message box if engine initialization fails, and reads the telemetry and update-notify values from the registry. Every one of these goes through `Resources.IDS_...` with a `using SodaGui.Properties;` at the top. The class calls `this.Dispatcher` and `this.Shutdown()`, so it is almost certainly an `Application` subclass. That means it inherits an instance property named `Resources`, typed as a ResourceDictionary. C# looks up simple names among class members before it considers types brought in by using directives, so `Resources` binds to that property. The property's type has none of the `IDS_` members and no `Culture`, which is why the build breaks here. Several other files are getting compile fixes at the same time, so this looks like part of getting the project building again.

The fix is to stop relying on the using directive and name the generated class explicitly. I will drop `using SodaGui.Properties;` and write `Properties.Resources` everywhere the string resources are meant. The code is inside `namespace SodaGui`, so `Properties` resolves to `SodaGui.Properties` with no further prefix. I considered a using alias such as `Res`, since the view models seem to use an alias like `SodaRes` for another resource set. But a new alias here would add a second spelling for the same thing in this file. Full `global::SodaGui.Properties.Resources` also works, but it is noisier than needed. With the directive gone, nothing can silently fall back to the wrong symbol.

The edge case I care most about is `Resources.Culture = new CultureInfo(language)`. It has to land on the generated class's static `Culture`, or localized strings will ignore the configured language. I also have to check every other bare `Resources` in this file. Each one that means the string table must be qualified. Any genuine use of the application's ResourceDictionary must stay as it is, and I still need to look for those. The config parsing, the `IsPublicBuild` logic, the registry comparisons against `SettingManager` and the `IsChangeLogregistry` flag stay exactly as they are.

For verification, the project must compile. A quick check should confirm three things: a language value in the config file changes the culture used by `Properties.Resources`, the internal-distribution key still flips `IsPublicBuild`, and a forced engine-init failure shows the localized critical-error text and title before shutdown.